The project's classes still carry the `zenlelix` prefix, while the rest of the codebase is being moved to a `csi` naming convention: objects, components, action commands and converters. The shapefile converter and its references to the text converter and the action command need to follow the same convention. Otherwise the codebase stays inconsistent, and this file stops compiling once the base types it uses are renamed.

Right now the shapefile converter derives from `zenlelixConvert` and takes a `zenlelixComponent` in its constructor. On import it delegates to a `zenlelixConvertTxt`. On export it uses the same text converter, and when that export fails it skips running the external shp2txt process. It reports results through `zenlelixActionCommand.ShowMessage`, with the Italian messages "Esportazione completata" and "Impossibile creare il file txt". The same prefix change is being applied to the other classes in the project: `zenlelixObject` becomes `csiObject`, `zenlelixConvertXls` becomes `csiConvertXls`, and the section classes follow. Once the base and sibling types are renamed, this file has to refer to the new names or the build breaks.

The change is purely mechanical. I rename the class and its constructor to `csiConvertShp : csiConvert`, and I switch the constructor parameter, the text converter instances and the ShowMessage calls to the `csi` names. Behaviour, messages, paths and return values stay exactly as they are, including the `return false` at the end of export. The header comment still says `zenlelixConvertShp`. It is harmless, but it is probably worth a look. Any factory or registration code that creates this converter by name also needs checking. Testing needs nothing beyond confirming the solution compiles and that import and export still behave as before.